When the drug instruction window is set to open as a dialog, it currently opens modeless. The call returns at once and the window has no owner form, so the host application carries on and the user can lose the window behind it. The URL built for the instruction page also gets a doubled slash when the configured base address already ends in "/". The instruction window should block until closed, and the URL should be well formed whether or not the base ends in a slash.

Both methods that open the instruction page branch on requestUrl.EndsWith("/"), but each branch appends the same "/zlcx/data_detail.action" path. That makes the check pointless and leaves "//zlcx" whenever the base already ends in a slash. The fix is to drop the leading slash in the EndsWith branch only. The other branch already adds one and stays as it is. I also want the query value to use hisDrugIdStr, not hisDrugId. That string is probably prepared earlier in each method, so I need to confirm it is declared and holds the formatted id in both. zoneId as hospitalCode in the second method is unchanged.

When instructionWindowByDialog is true, the code maximizes the form and then calls Show(), which returns immediately with no owner. The flag's name promises dialog behaviour, so I switch both places to ShowDialog(). That way the call blocks until the user closes the window. I keep WindowState = Maximized and leave the non-dialog path alone. One thing to watch is that the form must still be usable after the modal loop ends if it is reused, and a blocking call may hold up whatever called this.

A test should check the built URL for a base with and without a trailing slash, with and without hospitalCode. It should also check that the dialog path does not return until the form is closed.